The inventory test puts the collar on its zone only by the click-select-then-click-zone path. Players on touch devices hold a finger on a tool's slot, pick it up, and release it over a zone, and nothing covers that path. The test should apply the collar with a press-hold-release drag so this interaction cannot regress unnoticed.

The test currently calls `Use("01_collar", …)`, which ends by clicking the zone. It probably selects the tool with a separate click first. Either way it only proves that click-to-select works. I want a drag variant built from the same primitives. It moves the mouse to the centre of the slot's collider, found in `m_inventory.slots` by tool name. It sets a single stationary touch so the inventory sees a finger down, then presses and waits 0.3 seconds. It asserts that `m_inventory.activeTool` is now the collar. Then it moves to the zone collider's centre, clears the touches and releases. Asserting the active tool in the middle matters: without it, a drop that merely looks like a click on the zone could pass the test without the hold pick-up ever happening.

I'll keep `Use` for the other steps rather than rewrite it, since both paths should stay covered. The checks after the drop stay as they are: the collar is consumed and no slot still holds it. If the slot lookup finds nothing, `Find` returns null and the test throws, which is acceptable here. Whether 0.3 seconds clears the pick-up threshold still needs a look against the inventory's hold timing.